When a young cooperative member is registered, the member number handed back to the caller is the highest memberNum in the cci00 table, not the number of the member that was just inserted. Callers should get back the number of the member they actually registered.

At the moment, registerNewMember commits its insert and then runs "SELECT memberNum FROM cci00 ORDER BY memberNum DESC limit 1". Its own doc comment admits the result is just cci00's latest row. So whatever sits highest in cci00 comes back as memberNum, even though the member row goes into cli00, which carries its own mNum. I plan to read back the highest mNum from cli00 instead. That matches where the insert lands. It still is not the exact row just written: another session could insert in between, and the summary comment should say so plainly. The lookup also still runs after the commit, so the existing note about rollback in the catch stays accurate.

The test needs a cci00 row with a high memberNum, 987004, which would win under the current query. It then registers member T-Y4 and asserts that memberNum equals that member's mNum in cli00.